The UnionPay settings screen shows the wrong help text. The description list is out of step with the six settings: the merchant number and organisation ID hints are swapped, and the terminal number has no hint, so everything after that point is shifted. Also, after a cashier fills in the settings during a sale or refund, that transaction still runs with the old or empty values. Finally, when a response fails to parse, the manual-confirmation prompt and order check use the wrong reference instead of the trace sent to the bank. All three need to be correct so cashiers can set up and reconcile payments.

The constructor builds three parallel arrays. There are six display names in str_name and six ini keys in str_ini, and the comment says each key belongs with the entry at the same index. str_Desc has only five entries, though. Its third and fourth hints describe the merchant number and then the organisation ID, but the matching names are 机构号 then 商户编号. It also has no hint for 终端号. As a result the terminal-number field probably shows the RSA key hint, and the RSA key field gets nothing, or whatever the settings form does when an index runs off the end. The fix is to rebuild str_Desc with six entries in the same order as str_ini: pay_url, return_url, orgId, orgMercode, orgTermno, privatekey. That includes a new terminal-number hint. I keep the placeholder example values in the same style as the existing ones.

In both the sale path and the refund path there is a block that opens a form. If the form does not succeed, it puts frm.ReTurn into UnionPayParm.msg and returns -1. This is probably the settings dialog shown when the configuration is incomplete. When the dialog succeeds, execution falls through to "组织参数" with whatever pay_gateWay, orgId, orgMercode, orgTermno and RSAkey held before. The new values are written to the ini, but they are not loaded into the fields this request uses. That means the first transaction after setup is sent with stale or empty settings.

I could restructure things so the fields are always loaded lazily. The smaller change that fits the code is to re-read the values with Ini.ReadString from the "UNIONPAY" section right after the dialog succeeds, using the same keys as str_ini. For the sale I reload pay_gateWay, with the 8443 default that the description already suggests. For the refund I reload return_gateWay, with the 6111 default. Both paths also reload orgId, orgMercode, orgTermno and RSAkey from privatekey. Each path reloads only the gateway it uses. I still need to check that these defaults match what the initial load elsewhere in the class uses, so that a blank entry behaves the same either way.

The catch blocks in sale and refund send any exception raised after the request was built to manual confirmation. The comment explains why: the customer may already have been charged. Right now both the message and CheckOrderOverTime use payOrderNo. The reference the bank knows is probably orgTrace, the trace generated for this request. payOrderNo is probably filled only from a successful response, so on a parse failure it can be empty or wrong. I switch both the "银联交易凭证号" text and the CheckOrderOverTime argument to orgTrace in both paths. I need to confirm that orgTrace is set before any point that can throw inside the try, and that in the refund path it refers to this request's trace and not the original trade's trace from the W1 dialog mode. The two may share a variable, so that needs a look.

Nothing else in the file's logic needs to change. The early return on a failed dialog, the loading indicator closing before the prompt, the log messages and the operation labels "消费/SALE" and "退款/RETURN" all stay the same.

Tests should check three things. str_name, str_ini and str_Desc must have the same length, and each hint must refer to its own key. After saving new settings through the dialog, the very next sale or refund must use the saved gateway, org ID, merchant number, terminal number and key. When parsing the response throws, CheckOrderOverTime and the prompt must receive the trace that was sent in the request, in both the sale and refund paths.